The scrollbar thumb sizing and the image slide/scroll animation code contain explicit casts that change nothing, because the operands already have the target type. They add noise and trip redundant-cast warnings. Remove them without changing any computed sizes or steps.

In the thumb size method, `step` is a float, and `shaftWidth` is probably a float too, since it is passed to `Math.Round` and then to `Math.Min`. If so, casting it to float before dividing does nothing. The last clamp compares `m_MinThumbSize` with `width`, which is already an int. If `m_MinThumbSize` is also an int, `Math.Max` picks the int overload and the outer `(int)` cast is dead. I need to confirm the declared types of `shaftWidth` and `m_MinThumbSize` first. If either is not what I expect, dropping the cast would change overload resolution or fail to compile. The `(int)` casts around `NMath.Round` and around `Math.Min(Math.Round(shaftWidth), width)` still do real work, so they stay.

The animation code follows the same pattern. The numerator is already cast to float, so casting `m_Info.Steps` to float as well is redundant. `m_HeightStep` widens to double on its own when passed to `Math.Round`, assuming it is a float as its assignment suggests. A test should pin the thumb width for the documented case of range 100, page 25 and shaft 66, which lands on 16 or 17. It should also cover the minimum-size clamp and the per-step height, for example 5 pixels for a 50-pixel source over 10 steps. All of these should give the same results as before.